The Backup page in the HMI is currently an empty shell: the operator can open it but cannot see, make, or restore any backup. We need the page to list the backups on the USB disk, oldest first, let the operator create a new backup (which then shows up selected in the list), and restore a selected backup over the controller disk's content. If nothing is selected or the copy fails, the operator should get a clear message instead of silence.

Right now BackupViewModel only passes the ApplicationViewModel to BasePageViewModel and exposes nothing, so the view has no data and no commands to bind. The real work, listing backups, writing one and restoring one, probably already lives behind IProgramsService, which I can get from AddonService.GetService using application.Connection. I'll check that the service offers GetBackups returning DiskElement items, Backup returning the new backup's name or null on failure, and Restore returning a bool. The page then only needs a thin layer on top of those.

I'll keep an ObservableCollection of DiskElement that I clear and refill from the service in a private Reload method, called in the constructor and after each backup. Reloading from the service, instead of adding the new element myself, keeps the list in the service's ordering (oldest first) and picks up anything else that changed on the disk. SelectedBackup uses SetProperty so the view stays in sync. CreateBackupCommand and RestoreCommand are RelayCommands. Restore takes the backup as a parameter so it can be called directly, and the command passes SelectedBackup.

Edge cases: when Backup returns null, I still reload, show "ErrorCantCopiedFiles", and the selection lookup finds nothing, so it ends up null. Restore with no selection shows "NotSelectedBackupFile" and does not call the service. A false from Restore shows "ErrorCantCopiedFiles". Tests with a fake service should check that after a successful backup the list is refreshed and the new name is selected, that a null name gives the error message, and that Restore with null never reaches the service. The view's bindings to these members still need a look.